UI_Emoticon no longer builds. It imports Global as if it were a namespace, and its two ShowToast calls name the toast kind with a parameter ShowToast doesn't have. The emoticon chat input should compile again and keep showing its default-style toasts.

Global is a class, not a namespace, so the plain using directive fails. I need the static form, which also makes nested members such as ToastType reachable unqualified. Other callers, like the player-info screen, already pass the toast kind as `type:` next to `interval:`. So `block:` probably doesn't match any ShowToast parameter, or else it binds to the wrong one. I'll rename the argument to `type:`. I could pass it positionally, as the new shop screen does with its 0 and 1f, but that would force me to spell out the int argument before it. The named form keeps the defaults and matches the other callers.

The same using fix is needed in the other files that import Global. The keyboard branches stay as they are. Over 24 characters, the toast shows GetString(31, 2) formatted with 24. When the condition enclosing the length check fails, it shows GetString(31, 39). A check should confirm the project compiles and that both toasts appear with the default style.